The shop's tab and gift-bag sub-tab identifiers are being made plain integer constants, to match the integer indices ShopPanel uses. ShopBhvr's Source and Category enums should read those identifiers directly, with no casts, while keeping their current numeric values.

Right now ShopBhvr.Source.Fragment is set from Define.EquipMercenaryCardType and Category.ItemMercenary from EJumpShop.EJump_ShopMercenary, and each goes through an explicit (int) cast. That cast only makes sense if those sources are typed as something other than int, probably enum members. In the same piece of work, those identifiers elsewhere are probably becoming integer constants. Once that happens, the casts are just noise, so I drop them and let the initializers take the constants as they are. A cast on an int constant would still compile, so keeping it is possible. But it would suggest a type conversion that no longer happens.

This only compiles once both sources really are int constants. I need to confirm that Define.EquipMercenaryCardType and EJumpShop.EJump_ShopMercenary have both changed. If either is still an enum member, the bare initializer will not compile. The numeric values must not move, because these enums are compared against ShopPanel.SelectedIndex and CurrentGiftBagType. A test should check that (int)Source.Fragment equals Define.EquipMercenaryCardType and (int)Category.ItemMercenary equals EJumpShop.EJump_ShopMercenary.